The store and warehouse settings test only checks that newly created records save. It never edits a row as the settings lists return it and saves it back, which the org store and warehouse modals do. Cover that round trip, so edits to existing records stick without disturbing their other fields.

The test creates a store and a warehouse DEP-02 through the settings service. It reads the warehouse back and checks that its StoreId and StoreName resolve to "Magasin Sousse". That covers creation only. The UI modals for org stores and warehouses work differently: they take an item out of GetStores or GetWarehouses, change a field and call SaveStore or SaveWarehouse on that same instance. If the save path treated a listed row as new, or dropped fields the modal never touches, nothing here would catch it. The same pattern is probably being added to other tests, such as the TPE edit-and-save.

I extend the existing test and do not write a new one, since the fixture already holds a store and a warehouse. I rename the listed store and change the phone on wBack. Then I assert through fresh queries that the name changed and the city stayed "Sousse", and that the phone changed while StoreId kept pointing at the store. Selecting by Id and by Code with Single also shows that the edits updated the existing rows rather than adding new ones.